The record layer's public methods carry misspelled names: setGlocuseUnit, setGlocuseZone and getGlocuseUnit, and on the history record getRecordDeiceNo and getRecordDuraion. They are awkward to find and easy to mistype. I want them spelled correctly as setGlucoseUnit, setGlucoseZone, getGlucoseUnit, getRecordDeviceNo and getRecordDuration, with every caller and test updated. Behaviour must not change.

DBA today exposes setGlocuseUnit, setGlocuseZone and getGlocuseUnit. Its import code calls getRecordDeiceNo and getRecordDuraion on HistoryRecord. The methods themselves work. setGlucoseUnit updates or inserts a Configures row in one transaction. The zone setter follows the same pattern. getGlucoseUnit returns -1 when there is no row, the unit is NULL, or the query fails. Only the names are wrong, so this is a pure rename. I am not adding forwarding aliases, because keeping the old spellings alive would defeat the cleanup. The doc comment on setGlucoseZone refers to setGlucoseUnit by name, so it has to follow.

Every call site has to move together or the build breaks. That includes the zone dialog, the SettingDoctor unit save, the UI tests and this DBA test. HistoryRecord's own definitions probably need the same rename, and I'll check that. The existing test already covers the behaviour. It asserts that unit 1 is overwritten by 0, that the zone is stored as 180 and 72, that getGlucoseUnit returns 0, and that it returns -1 for an unknown device. It only needs the new names.